Nothing checks what happens when a player without enough gems tries to buy a missing upgrade item. That path should open the gem shop, and it regresses easily. We need a view test that starts from the storage-full prompt, spends gems on the missing item until they run out, and then confirms four things: the shop opens set to gems, a failed gem purchase shows "There's an error, please retry.", coins and gems stay exactly as they were after dismissing the alert, and the shop closes cleanly.

This test class already drives menus through the real UI. It uses `Play` with a `GameScene`, `Click` on buttons, `Engine.RunUntil` with a frame budget of 100, and `WaitForAlert`. The test just before this spot waits for `IsUIPanelOpened` to go false. There is no coverage yet for the shortage route, where buying an item with too few gems hands off to `IapProductPanelView`. So the gem shop could open without a view model, open on the wrong product type, or change the balances on a failed purchase, and nothing would catch it.

I want to reach the shortage the way a player does, not by writing `UserGem` directly. Setting the balance would skip the real trigger, which is a buy that cannot be paid for. So the test runs `StorageFullButtonCommand`, toggles the upgrade on `StoragePanelView`, and takes the first `ItemRequirementView`. It then loops through `BuyItemPanelView` purchases until an `IapProductPanelView` appears. After each buy I assert `UserGem >= 0`, so running out never shows up as a negative balance. I don't assert that the buy panel closes after each purchase, because on the last buy it is probably replaced by the shop rather than simply dismissed. The loop assumes the item price is above zero, so the shop does eventually open. I should still check that against the test's starting data.

Once the shop is open, I record coins and gems. I assert `shop.ViewModel` is not null and `SelectedProductType` equals "gem". Then I wait for an `IapProductElementView` and press its `PurchaseButton`. In this environment the purchase should fail, and the alert text should be "There's an error, please retry.". I dismiss the alert with its first button and run 60 frames, which gives any late handler time to change the balances. Then I check that coins and gems match the recorded values.

Finally, `CloseButton` must remove the shop within the frame budget. No production code needs to change; this only pins down behaviour.